Nothing currently checks how universe objects are linked to the objects their select formula names, and that matching is fragile. A formula like @Select(Orders\Revenue (EUR)) * (1 - 0.2) has brackets inside the object name and more expression after the reference. Either can lead to a missing link, or to a link to the wrong object, such as "Revenue" in place of "Revenue (EUR)". I want a regression test that proves each formula resolves to exactly the one object it names, so the cartography lineage stays correct.

SemanticLayerObjectTools.LinkBetweenSemanticLayerObject takes an object and its SemanticLayerElement, reads the object's FormuleSelect, and fills SemanticLayerObjects with the objects the formula references through @Select(Directory\Name). I still need to check how it pulls the name out of the @Select call. If it stops at the first closing bracket, "Revenue (EUR)" gets cut to "Revenue (EUR". If it matches loosely or by prefix, "Margin" could end up linked to both "Revenue" and "Revenue (EUR)". Trailing text such as " * (1 - 0.2)" adds another closing bracket that a greedy match could swallow. I am adding no production code here, so the test has to pin the behaviour I expect whatever the tools do now.

The test sits next to the other connectivity tests and builds a small layer in memory. It holds four SemanticLayerObjectElement instances in one "Orders" LastDirectory: Revenue, Revenue (EUR), Margin, and Margin (EUR). The two margins reference the two revenues, and each formula has a bracketed tail. Having a plain name and a bracketed name that share a prefix is deliberate, because it exposes both truncation and over-matching. Both margins go through the method by ref, as its signature requires. This needs new usings for the reporting element models and the SAPBIUnivers namespace.

The assertions use Assert.Single together with Assert.Same. That way each margin must get exactly one link, and it must be the same object instance from the layer, not an equal copy or an extra match. Margin must resolve only to Revenue, and Margin (EUR) only to Revenue (EUR).